AppDataStorage keys such as the session token, SmartLink name, PIN and side menu model are spelled as string literals across many pages. A single typo silently breaks the sharing of state between screens. The keys should live in one shared place so every page agrees on them.

On connect, this page reads the stored PIN with AppDataStorage.Get("SmartLink_PIN"). In the success callback it stores the session token under "SessionToken" and reads the device name under "SmartLink_Name". Other pages write and read the same keys as their own literals: the device selection page, the side menu's disconnect path, the close-session handlers and the expiry-warning commands. They also use "Side_Menu_Model". Nothing ties these strings together, so a mismatch would just return null. On this page a null name would throw when ToString is called.

I'll add named constants on a shared SmartLinkConstants class and swap every literal for them, in this file and in every other caller. A local constant per page would still leave the spelling duplicated. The stored values, including the byte token, stay as they are. A test should check that a token set by the connect path can be read by the close-session path.